Clicking a leaf in the configuration tree replaces the right-hand panel, but the old controls are only removed and never disposed. The edit dialog under one node is also never disposed. Window handles and memory build up over a long session. Separately, the soft-start combinations table sets fill sizing on the wrong columns, indexed by row instead of by column. It can fail when there are more rows than columns. Both should be fixed.

In the AfterSelect-style handler, when a node has no children the code calls splitContainerConfiguration.Panel2.Controls.Clear(). Clear detaches the controls but does not dispose them, so every leaf click leaks the previous grid or panel and its handles. I'll dispose each control first, iterating over a copied array, because disposing removes the control from the collection while I walk it. The later Clear stays as it is. The dialog dlg1 is shown modally and then abandoned, and a form shown with ShowDialog isn't disposed on close. I'll dispose it after its result is handled. Using a using block would also work, but an explicit Dispose keeps the change small inside that long branch.

In the combinations table, the inner loop over j sets table1.Columns[i].AutoSizeMode, where i is the row index. This is plainly a typo. It touches the wrong column and can throw once i reaches the column count. It should be Columns[j + 1], matching the cell index next to it. The same typo exists in the other soft-start view, so I'll fix it there too. A test should open this node with more combinations than columns and check it renders without throwing.